The double-weighing catalogue has no general or partial totals of completed weighings. Operators want both: a general total, and a partial total counted since the last reset. The report headers must be localized like the other catalogue texts, not hard-coded.

The localization class in DoubleWeighingCatalogue.Localization exposes each string as a static property. Each property reads its key through ResourceManager.GetString with resourceCulture. Captions such as txt_NetWeight and txt_Weighing already come from here. The new general and partial total managers each need a header text. They set pTextHeader at field initialization, so that text has to come from this class too. I am adding txt_GeneralTot and txt_PartialTot in the same one-line form as their neighbours. I am not putting literals in the managers, because every other caption goes through the resource file.

The matching keys still have to be added to the resx file, or GetString returns null and the header is blank. A test should construct both managers and check that TextHeader is not null or empty. It should also check that the "Header" caption equals the resource value.